Two projectile tests each spell out the same Zip/Skip/Round expression to check the timing between successive "projectile" trace lines. I want that check to be a single shared helper next to `Number` and `Lines`, so the tests read clearly and cannot drift apart.

Right now each test gets its shots from `Game.Lines("projectile")`. It then zips the array with itself shifted by one, subtracts the "[" time of each line from the next through `Game.Number`, rounds to two places and casts to float. The two copies are identical except for the expected values, 0.02 in one test and 0.08 in the other. The duplication hides what the tests are really asserting, which is the spacing of the shots. It also invites a mismatch if one copy changes, for example in its rounding.

I'm adding a static `Gaps` helper beside `Number` in `Game`. It takes the lines and returns a float array, and both call sites use it. The rounding to hundredths stays inside the helper, because float subtraction of timestamps won't compare exactly against literals like 0.02f. Returning an array rather than a lazy sequence still works with `Assert.Equal`. A list of n lines gives n−1 gaps, and a single line gives an empty array. The existing asserts already pin the expected gaps, so they act as the test for this.